In the unit-conversion code, a method keeps a single-use local variable `temp` (declared at the top as zero) only to hold each rounded conversion result before formatting it. It adds noise and serves no purpose. Simplify the code so it reads more directly, with the displayed values exactly as before.

The method reads rows from measures_conv joined to measures_details for the given code, ordered by inr. For each row it multiplies dcBaseValue by the factor in column 3 and rounds to nDecimals. It stores that in `temp`, then writes `temp.ToString(Globals.NFI)` into arrDetails[i].sTxtValue. `temp` is declared up front, set to zero, and used nowhere else. The same cleanup of single-use locals is being done elsewhere in the project, such as the formula result text and the close-string lookup. So I'll inline the rounding straight into the assignment and drop the declaration.

The behaviour must not change. That means the same decimal.Round overload, the same NFI formatting, and the same indexing and i++. Nothing overflows differently, because the expression is identical. A test should check that the sTxtValue strings for a known base value and set of factors stay byte-for-byte the same, including rounding at the nDecimals boundary.